The time axis properties class no longer builds. The messages it writes when the minimum scale mode, maximum scale mode or min/max link of an axis changes put a `global::`-qualified `StringTable.Get` lookup directly inside interpolated strings, and the compiler rejects those lines. The class must build again, and it must still record the same change messages: the old value, then the new value, with the same looked-up text pieces around them.

When the incoming settings differ from the axis, the current code adds a human-readable line to `values`. Each line is an interpolated string that mixes `global::StringTable.Get(...)` lookups with the old and new `MinScaleMode`, `MaxScaleMode` or `MinMaxLinked` values. The cause is the colon. Inside an interpolation hole, a top-level colon starts the format specifier, so the `::` in `global::` is read as the end of the expression. The hole becomes invalid and the file stops compiling. The code after each `if` block, which assigns the new mode or link value to the axis, is fine.

There are other ways to fix this. I could drop the `global::` qualifier, as other files do when they call plain `StringTable.Get`. But the qualifier may be there to avoid a clash with another `StringTable` reachable from this namespace, which I would still need to check. I could also rewrite the lines with `string.Format` or concatenation, but that rewrites more than needed. Wrapping each qualified call in parentheses fixes the parse, keeps name resolution exactly as it is, and produces the same text.

The lines that insert `str1` and `str3` also end with a `global::StringTable.Get` hole and need the same change. The remaining work is to search the rest of this file and the project for any other `{global::` holes in interpolated strings, since the rename of the string lookups may have produced the same pattern elsewhere.

To verify, I'll build the project first. I'll also add a small test: applying a different `MinScaleMode` adds exactly one entry to `values` containing both the old and new modes, and applying equal settings adds nothing.